When a property of type Int gets a long digit string that passes the input pattern but does not fit a 32-bit integer, the editor throws an overflow instead of reacting. Such input should be flagged like any other invalid entry, not crash the form.

In the "Int" branch the text box contents go straight into Int32.Parse and the result is assigned to the property found by GetPropertyByID(box_name). The pattern check before it only confirms that the text is digits, so a value beyond the Int32 range passes it. Parse then throws an overflow exception, and nothing here catches it. The comment above the call already admits this.

I'd rather switch to Int32.TryParse than wrap Parse in a try/catch. Overflow is an ordinary input case here and needs no exception. On success the parsed value is assigned as before. On failure I reuse the error handling the form uses for bad input: tooltip on MyIcon, LightYellow background, icon visible. err_count goes up only when the box is still White, so repeated edits don't count the same box twice. The tooltip text says only whole numbers are allowed, which is close enough for an out-of-range value. The early return stays as it is. A test should enter a value just beyond the Int32 maximum and check for yellow highlighting with no exception, then enter a valid number and check that it is stored.